DXF import draws several kinds of geometry wrongly. Block inserts always come out at unit size, whatever scale the insert carries. Inserts with a normal (non-mirrored) orientation are rotated the wrong way. Arcs inside blocks stop one segment short of their end point. Arcs placed directly in the drawing don't appear at all. Ellipses ignore the import scale. Closed lightweight polylines are left open.

Imported drawings should match the source file in size, orientation and completeness. Users rely on them as accurate backgrounds and references for modelling, so these gaps matter.

Today `GetRotatedPosition`, in both its `Vector3` and `Vector2` forms, uses `scale` only for its sign. A negative Z flips the rotation formula and a negative X mirrors afterwards, but the magnitude is never applied. So an insert scaled by 2 or 0.5 is drawn at its block's native size. I want to multiply the local X and Y by `Math.Abs(scale.X)` and `Math.Abs(scale.Y)` before rotating, and Z by `Math.Abs(scale.Z)` in the 3D overload. The existing sign branches then keep handling mirroring exactly as they do now.

Taking the absolute value is the key choice. If I multiplied by the signed scale, a negative X would be mirrored twice: once by the multiplication and again by the `scale.X < 0` branch. Separating magnitude from sign keeps the existing mirroring logic intact. The negative-Z branch must also use the scaled coordinates, so both of its formulas switch to the scaled values. A zero scale component collapses the geometry onto an axis, which is just what the file asks for, so I won't special-case it.

The rotation sign in the inserts loop is backwards. At present, when `insert.Scale.Z < 0` it passes `insert.Rotation`, and otherwise it passes `-insert.Rotation`. That means the ordinary case of a positive Z extrusion rotates clockwise instead of counter-clockwise. I'll swap the condition to `>= 0`, so the normal case uses the rotation as given and only mirrored inserts negate it. Using `>=` instead of `>` keeps a zero Z on the normal path, which is how the old `< 0` test effectively treated it.

Arcs inside blocks are turned into a polyline with `ToPolyline(10)` and then joined vertex to vertex. The loop runs `i < Vertexes.Count - 1`, so the last vertex is never used as an end point and the final chord is missing. Running to `Count` fixes that. The start point is already taken from vertex 0 before the loop, so this creates no extra or duplicate segment.

Three smaller gaps are in the top-level entity gathering. `AddArcs(dxf, entityList)` exists but is never called alongside lines, polylines, circles, ellipses and inserts, so free arcs vanish; I'll call it before the inserts. `AddEllipse` passes the raw major and minor axes while the center goes through `GetCoordinateFromVector`, so ellipses don't scale with everything else. I'll multiply both axes by `dxf.Scale`. The guard on the minor-to-major ratio stays as it is. Finally, `AddLwPolylines` calls `AddLwPolyline` without saying whether the polyline is closed, so the closing edge is dropped. I'll pass `polyline.IsClosed` through. I should check that the `AddLwPolyline` overload taking that flag really draws the segment from the last vertex back to the first.

For tests, I'd import a small DXF containing a block with a line and an arc. One insert uses scale 2 and rotation 90, and a second uses a negative Z scale. I'd assert that the transformed endpoints are doubled and rotated counter-clockwise in the first case and mirrored correctly in the second. The last segment of the arc should end at the arc's true end point. I'd also check that a model-space arc yields segments, that a closed LwPolyline with n vertices gives n segments, and that an ellipse's axes equal the file values times `dxf.Scale`.